The picture box control only raises the VB6-style DblClick and KeyDown events today. Migrated forms also handle KeyUp on it, and they use it as a drop target for drag-and-drop between controls, and those handlers never fire. It should raise VB6-compatible KeyUp (key code and shift state by reference) and DragDrop (source control plus drop point in twips) events, so that the ported form code works unchanged.

At present SUPictureBox shadows KeyDown. In OnKeyDown it builds a Short key code and the VB6 shift mask through SUCommandButton.Shift6 and raises the event. If the handler sets the code to zero, it suppresses the key. There is no key-up counterpart and no drag support, so VB6 handlers for KeyUp and DragDrop on a picture box have nothing to attach to. I am adding a shadowed KeyUp with the same ByRef signature and raising it from OnKeyUp the same way. A zeroed code marks the event Handled. I leave out SuppressKeyPress, because no KeyPress follows a key-up.

For DragDrop I reuse the SUArrasto helpers that the grid and list box already rely on, rather than decoding DragEventArgs by hand. OnDragOver calls SUArrasto.Aceita to set the drag effect. OnDragDrop gets the source control through SUArrasto.Origem and the point through SUArrasto.PontoTwips, so x and y arrive in twips relative to this control, as VB6 expects. I call the base handlers first so native DragDrop subscribers still see the event. One thing I still need to check is whether AllowDrop is already set for the picture box. The list box and grid turn it on in their constructors, and without it neither override will ever be reached. A test should check that a zeroed KeyUp code marks the event handled, and that a drop reports the right source control and twip coordinates.